In the folder settings page manager, the code is hard to follow. Two private methods are named `Initial` and `initial`, differing only by case, and neither name says what it does: one subscribes to MessagingCenter messages, the other wraps that in a background task. The directory loops use a one-letter loop variable `a`, and there are unused locals and a throwaway variable. I'd like this cleaned up so the names describe what the code does and the dead locals are gone. Behaviour must stay exactly the same: the same subscriptions, the same folder items and the same ordering.

The page has two private methods whose names differ only by case. `initial()` registers MessagingCenter handlers, the first being "deleteDeviceMgr" on `Model.FileOrFolderSetting`. `Initial()` is an `async void` that awaits `Task.Run` around `initial()`. The lowercase one is called from both constructors, one of them inside a lambda after `LoadTask()`, and from `OnAppearing` when `_disappearing` is set. Anyone reading a call site has to check the casing to know which one runs, and neither name tells you that what actually happens is message subscription.

I'm renaming the body method to `SubscribeMessages` and the wrapper to `SubscribeMessagesAsync`. The "Async" suffix signals the background dispatch, although the method still returns void rather than Task. Changing its signature would change how callers behave, so I'm leaving that alone. I considered deleting the wrapper, since none of the call sites I'm touching use it. I'd still want a project-wide search before removing it, because a renamed-but-unused method costs nothing, while a removed one could break something I haven't checked. The rename itself needs a search too: every call site of both names has to be updated, including anything outside this class that might reference them. Since both are private, outside references are probably impossible.

In the directory-loading code, three loops use `a` as the loop variable. They walk `matches`, `AllDirectories.Except(matches)` and `AllDirectories`, and each builds a `FileOrFolderSetting` from the path with `GetNameFromPath`. I'll call the variable `directory`, since each element is a directory path fed into `Name`, `Id` and `ImgUrl`. The temporary `removeMatchList` exists only to feed one foreach, so I'll put the `Except` expression in the loop header. `Except` is lazy, so this changes neither evaluation order nor results. It is still evaluated once, when enumeration starts, just as it is now.

At the end of the lambda, `var n = LoadItemCount;` and `var b = TotalFilesCount;` are never used. They look like leftovers from debugging. I should check that reading those properties has no side effects. If they are plain getters, dropping the reads is harmless. If either getter computed or raised something, removing it would change behaviour, so that's worth a quick look before deleting.

Edge cases are few because the control flow is untouched. The `_disappearing` early-exit checks inside the loops stay where they are. `_IsBusy = false` still runs after the task. `OnAppearing` still resubscribes only after a disappearance. Subscribing twice would duplicate handlers, but that risk is the same as today, since the call pattern is identical.

For tests, the useful thing to pin down is equivalence. After constructing the page, sending "deleteDeviceMgr" should still reach the handler exactly once. After a disappear-and-appear cycle, there should still be exactly one live subscription, assuming `OnDisappearing` unsubscribes. For the external storage path, the folder list should contain the matched directories first, then the remaining ones, with the same `Name`, `Id` and `ImgUrl` values as before. For internal storage, it should contain every directory in `AllDirectories` order.